Every time the app fetches a file-type icon from the shell, the native icon handle is never released. Neither are the Icon and Bitmap objects made when that icon is turned into an image. In a long browsing session, GDI and USER handle counts keep growing. Eventually the process can hit the per-process handle limit, and icons or other drawing start to fail. Icon lookups should leave no native handles or GDI objects behind once the cached image has been built.

Today GetSmallIcon and GetLargeIcon call SHGetFileInfo with SHGFI_ICON and hand x.handle straight to Icon.FromHandle. An Icon made by FromHandle does not own the handle, so disposing it never calls DestroyIcon. Nothing else frees it either, so every lookup leaks one HICON. Further down, the caller takes that Icon, calls ico.ToBitmap(), and passes the result to CreateImage. Neither the Icon nor the Bitmap is ever disposed, so GDI+ objects pile up until the finalizer happens to run.

My fix is to have each getter clone the FromHandle icon, which gives an Icon that owns its own copy, then destroy the shell's handle at once through a DestroyIcon import from user32. Callers get an Icon they can dispose normally. I could instead return the raw handle and let callers destroy it, but that spreads native cleanup across call sites. In the image path, I wrap both the icon and the bitmap in using blocks around the CreateImage call. This only works if CreateImage copies the bitmap's pixels and keeps no reference to it. My comment says it does, but I still need to confirm that in CreateImage itself before relying on it.

Edge cases: if SHGetFileInfo fails, x.handle is probably zero, and FromHandle on zero is likely to throw, just as it does today. I'm not changing that. Other callers of the getters now get an owning Icon and should dispose it, and I still need to check them. A test should call the image path many times and check that the process's GDI and USER object counts stay flat. It should also check that the cached image still renders correctly after the icon and bitmap are disposed.